When resampling data, the row chosen for each column is biased: the first and last rows are picked only about half as often as the interior rows. Each row should be equally likely to be drawn, so that resampled statistics are not skewed against the edge rows.

Right now each column draws dR from Utils.Twister(-1) and maps it to a row with (nRowsData - 1) * dR + 0.5, truncated. That is rounding to the nearest index. Row 0 only catches draws below 0.5/(n-1), and the last row only catches draws above (n-1.5)/(n-1). Interior rows each get a full 1/(n-1) slice, so the end rows get half that. The fix is to scale by nRowsData and truncate, which gives each row an equal 1/nRowsData slice. I'll also update the worked example in the comment, since 5 rows with 0.6 now gives row 3 rather than 2.

I clamp with Math.Min to nRowsData - 1 in case the draw can ever equal 1.0, which would index one row past the end. I still need to check whether Twister(-1) is half-open. The element offset nRow * nColsData + c stays as it is. A test should draw many samples and check that the row frequencies are roughly uniform, including rows 0 and n-1. It should also feed a draw of 1.0 and check that the index stays in bounds.